Two comments in ScoreManager are misleading. The GetStats summary says r is the number of rooms left, and the game-start reset comment says the Reset flag makes displays clear rather than add. Both should describe what the code actually does, so callers and UI authors aren't misled.

The summary on GetStats calls r the number of rooms left. My understanding is that it counts rooms entered, though I should confirm that against the method body before rewording. A caller trusting the current text would show or compare the wrong figure. The comment above the reset messages at game start has a similar problem. It claims every message carries Reset so the displays clear. In fact the ScoreIncreaseMessage goes out with only the score, 0 and Vector3.zero. Only MultiplierIncreaseMessage and RetryIncreaseMessage pass true.

As far as I can tell, the flag's real purpose is to stop the UI's Multiplier and Retry animations from playing on a reset. I will reword both comments and leave the code alone, since the behaviour seems right and only the descriptions are wrong. Nothing here is testable. I still need to check the UI handlers to confirm what Reset does there.